When a VAT filing attachment type record is created or edited, the change message passed to the history/logging call loses the first character of its first entry, so the first field name is garbled. The recorded text should be complete, so the history reads correctly.

In the insert path, `msg` is trimmed with `Substring(2)` before it goes to `Utils.I`. In the edit path, `new_values` gets the same `Substring(2)` before `Utils.K`. These accumulators probably start each entry with a single-character delimiter, like the `|` or `\r` separators used in similar models. Dropping two characters therefore removes the delimiter plus the first real character. `Columns` and `Values` probably use a two-character `", "` prefix, so their `Substring(2)` looks right and I leave them alone. I still need to check how each one is built in this file.

I'll change only the skip count to one character. I won't rework how the strings are assembled, because the helpers expect this format and the same fix is going into many sibling models. One edge case needs a look: `Substring(1)` on an empty string throws, so I need to confirm the edit path returns early when nothing changed. A test should insert and edit a record and check that the logged text starts with the full first field name.